Spawn points, path points and other positions in the config tables are stored as text such as "x,y,z" and parsed with float.Parse. On devices whose locale uses a comma as the decimal separator, these values are misread or fail to parse. Then world-boss dungeon targets, task destinations and NPC paths break. Parsing should behave the same on every device locale.

In CAIWorldBossDungeon, Initialize splits spawerBean.t_spaw_point on ',' and passes each part to float.Parse with no culture. That uses the thread's current culture. The data is written with '.' as the decimal point, so under a locale like German or French a value such as "12.5" can be read as the wrong number or throw. A throw lands in the catch and stops the AI from reaching its target. The fix is to pass CultureInfo.InvariantCulture on each parse and add the System.Globalization using. I prefer this to setting CurrentCulture globally at startup, which would also change how the UI formats text for the player.

The same parse pattern appears in many other AI, task, path and map-sound classes, including the '+'-separated gate and sound points. They all need the same treatment, and the int.Parse calls nearby probably deserve a look too. A test should run parsing under a comma-decimal culture and check that "1.5,2,3.25" gives the exact vector.